Two problems in the member card service. First, the points or voucher amount in the MS message's "100001" line is written with group separators, so 1234.5 goes out as "1,234.50" under a comma-grouping culture. That corrupts a fixed-width numeric field the receiver parses. It should be plain two-decimal text, like the 100002 line. Second, reversing a sale's card transaction looks up its tc_tranid row with MySQL-style syntax. The reversal needs to find the newest row for the bill on the real database.

In the MS message body, `stpay` is built with `string.Format("{0:N2}", dintegral)` and placed in a `{2,-13}` slot of the 100001 line. N2 adds culture-specific group separators, so any amount of a thousand or more gets a comma inside the 13-character field, and the other side reads a malformed number. The 100002 line already writes plain two-decimal text. The simplest consistent fix is `dintegral.ToString("0.00")`, which keeps two decimals and drops grouping. I'm not forcing invariant culture here, because I want it to match the sibling line rather than create a third format. A test should check that an amount like 1234.5 produces "1234.50" with no separator and that the line width is unchanged.

The reversal lookup builds `select ... from tc_tranid where billno = '...' order by nid desc limit 1`. The shared database layer opens a `SqlConnection`, and `DBOperationCard` probably goes through the same SQL Server path. There, `limit` is a syntax error, so `GetDataRow` throws and the reversal never reaches its flag check. The fix is `select top 1 ... order by nid desc`, which keeps the rule that after a retry under the same bill only the newest transaction is reversed. `SqlQuote(saleNo)` stays as it is. The no-row and flag-1 cases still return plain success. A test should insert two rows for one bill and confirm that the higher `nid` is chosen. Other queries in the project may use `limit` too and still need a look.